The sales-return list screen has no way to print a return slip. Users should be able to select a return in the grid and print it, together with its detail lines, as a "销售退货单". If nothing is selected, they should get a clear prompt.

The return list form already has the report object ReportOrderTuiHuo, its initialize and fetch handlers, and a strTuiHuoMainID field that the fetch probably reads. The one missing piece is a click handler behind the print button that picks a return and starts the preview. Some other list screens, such as the receipt and payment-voucher menu items, follow one pattern: take the first selected row from gridView1, store its ID in a form field, and call ReportPrint.Preview with the report, a title and the two callbacks. I follow that pattern so that printing behaves the same everywhere. I do not add a helper like GetSelectSell, because this screen has only one print format.

The ID comes from the grid's first column. I still need to check that column 0 really holds the return main ID the fetch expects. The guard covers three cases: a null selection array, an empty one, and a negative row handle such as a group row. Any of these shows "请先选择您要打印的退货单！" instead of throwing. The button's Click event also has to be wired in the designer. A test should check that with one row selected the preview opens for that row's ID, and that with no selection the message appears and no preview opens.